In the portal's portrait frame, the ring-building code names its two point lists backwards: the list called "outer" holds the 1.18 radius and the one called "inner" holds 1.5. This makes the code misleading to read and edit. The names should match the radii, while the gold frame around the Cocoa portrait looks exactly as it does now.

The frame around the circular portrait is a strip mesh built from two rings of 49 points each (48 segments, closed). Today `ringOuter` gets the points at radius 1.18 and `ringInner` gets the points at radius 1.5. The comment correctly says the ring spans 1.18 to 1.5, but the names say the opposite. Anyone tuning the thickness or reading the `Strip(ringOuter, ringInner, ...)` call would reasonably assume the first argument is the larger circle, and they would be wrong. Nothing renders incorrectly. The problem is only that the code misleads, the same kind of naming cleanup as `rrHalo` and `body` elsewhere.

I swap the names so `ringInner` holds radius 1.18 and `ringOuter` holds 1.5. I do not change which radius goes into which argument of `Strip`. Argument order probably decides winding or facing, and the trailing `true` stays as it is. So the call becomes `Strip(ringInner, ringOuter, ...)`, with the 1.18 list still first. The z offset and material stay the same. A check should confirm that the spawned "Frame" mesh has the same vertices and triangle order as before, and that the ring is still visible from the camera's side.